When I edit the systems of several rooms at once and choose only some of them, for example just a cooling system, the rooms lose the systems they already had. Rooms with different supply systems all end up the same or blank. Only the systems I actually pick should be applied to every selected room. Whatever I leave unchosen should stay as each room had it.

Today EditRoom fills the four system IDs of a single roomSettings object from the dialog's choice via SystemID, then saves that same object to every selected room. That object is probably the combined settings of the selection, which carries no value where the rooms differ. So an unchosen box, where SystemID probably yields null, wipes each room's own system, and the rooms' other settings are overwritten with the combined ones too. I'll instead loop over the rooms and read each room's own settings with GetRoomSettings for that room alone, falling back to a new RoomSettings when none is stored. Each chosen ID overrides the room's value, and a null choice keeps the existing one, before the room is saved. Copying only the non-null fields onto the combined object would not help, because the differing values are already lost there.

The dialog's view model also changes so that each box lists only systems of its kind: ventilation, heating or cooling, filtered by PipeSystemType. A preselected ID of the wrong kind then shows as empty rather than being offered back. A test should save two rooms with supply S1 and S2, choose only cooling C1, and check that each room keeps its own supply and both get C1.